Some local variable names in the settings and wallpaper code are misleading or break the file's naming style. The variable holding the path to settings.ini is called a "marker", though it is the settings file. The FileInfo for the chosen image uses snake_case where the rest of the code uses camelCase. The names should say what they hold, and behaviour must not change.

The settings loader joins Root with "settings.ini" and stores the result in a local called marker. It returns early if that file does not exist, which leaves the caller's defaults in place, and otherwise reads it line by line as key=value pairs. The name marker suggests a flag file whose presence alone means something. That misreads the code, so I'll call it settings. In the wallpaper routine, source_file is the only snake_case local nearby. I'll rename it sourceFile so it matches ext, wallpaper and the other camelCase names.

These are purely local renames. Each variable is used only inside its own block, in the Exists check, the ReadAllLines call and the Length comparison against 12 MB, so no caller or other member is affected. I'll keep the paths, the extension list, the size limit and the Russian messages exactly as they are. Nothing functional changes, so no new test is needed. The existing behaviour worth keeping covered is: a missing settings file leaves the defaults, and an image over the limit is rejected with the same message.